Each Holiday insert/update table class, like its siblings in the Tendering entities, derives only from InsertTable or UpdateTable. It does not itself declare IEnumerable<SqlDataRecord>. Callers and the ADO.NET table-valued parameter path should be able to use these tables directly as record streams without relying on inherited declarations.

HolidayInsertTable and HolidayUpdateTable stream Holiday rows as SqlDataRecord values for table-valued parameters. Today they list only the generic base, InsertTable<Holiday> or UpdateTable<Holiday>, so whether they count as IEnumerable<SqlDataRecord> depends entirely on what the base declares. I haven't confirmed what the base does, and that needs a look. If a caller or SqlParameter needs that interface, and especially if the Holiday classes carry their own enumerator, the class should declare it explicitly. That way the interface maps to this class's implementation. I'll add IEnumerable<SqlDataRecord> to both Holiday classes and make the same change across the other Tendering insert/update tables for consistency, rather than touching the shared base, which other entities may depend on.

Each file needs the right using directives for SqlDataRecord and the generic IEnumerable. A test should pass each table as a structured parameter and check the column order. It should also pin down that RowIdx in the update table keeps counting on a second enumeration, as documented.